The graph-export class in the LLBLGen graphs namespace works, but it is cluttered and hard to read. It has single-use temporaries that are assigned once and then returned or looped over, loop variables copied into an outer variable with redundant casts, a vaguely named type variable, and null and reference checks written with the non-short-circuit & and | operators. I want this code to read as ordinary, idiomatic C# so it is easier to review and maintain. The export output must not change: the same tables, relations, column positions, null foreign key handling and exceptions.

The class gathers entities and collections, builds DataTables from them, and then connects the tables with DataRelations. It works, but the code is full of noise. AddEntireGraph stores the result of GetEntitiesInGraph in a local that is used only to drive the loop. The collection overload of Add declares an IEntityCore outside both loops. Each loop then copies a temporary loop variable into that outer variable through a cast that does nothing. Several helpers, GetParentDataColumnFromRelation, GetChildDataColumnFromRelation and CreateDataRelation, assign a value to a local only to return it on the next line. The relation-clearing loop copies Relations[0] into a variable before removing it. The column-ordinal code copies origOrdinal into newOrdinal and never changes either one.

The part that matters most is the boolean logic. Null checks and ReferenceEquals comparisons are combined with & and |, so both sides always run. Every operand here is a pure comparison with no side effects, so the results are correct today. Still, a reader cannot tell whether the full evaluation is intended, and it hides intent in conditions like "either column is null, return null". I'll switch those to && and ||. I checked each one: the DBNull check in ClearMissingForeignKeys, the null-table skip in CreateRelations, the duplicate-relation check, the column lookup in the relation finder, and the null-column guard in CreateDataRelation. None of them has a right-hand side that depends on being evaluated. Short-circuiting therefore only skips work whose result was already settled.

I'm doing a readability pass rather than a restructure. There is room for a deeper rewrite, such as replacing the clear-relations loop with Relations.Clear(). I'm avoiding that because Clear can behave differently from removing relations one at a time, for example in how constraints are handled, and I don't want to verify that now. I'll keep the while loop and just inline Relations[0] into the Remove call. In the same spirit I'm renaming localType to entityType, because it holds typeof(TEntity). The check on Name ending in "IEntityCore" and the exception message stay the same.

Edge cases to keep intact. In the typed foreach, the loop variable is declared as IEntityCore, so C# inserts the same cast the explicit assignment used to do. Declaring ec per loop also removes the shared mutable variable, and nothing reads it after the loops. In the ordinal code, IndexOf can still return -1 when the field isn't in the table. The guard becomes origOrdinal >= 0, so that case still leaves the new Guid column at the end. The relation finder still returns null when either column is missing, and that null still goes into the join order as it did before.

Nothing else has to change. Every edit is local to a method body, and no signature or public member changes. relatedEntity and relatedCollection stay declared at method scope in Add. That is a little untidy, but it's harmless, and I'll leave it alone to keep this pass small.

Tests should confirm that nothing changed. Export a graph through AddEntireGraph for both overloads. Check that the DataSet has the same tables and relations, with no duplicate relations when both entity types report the same relation. Check that child rows whose parent is missing get DBNull foreign keys, that the generated foreign key column sits at the original field's ordinal, and that adding an untyped null still throws the same exception.